The EVDO and related refinement composers never see equipment disconnect events. They subscribe to, and filter on, the equipment information element rather than the disconnect element. Measurements such as the auxiliary pilot power ratio should close out when the equipment disconnects.

Right now EvdoPowerRatioAuxPilotComposer declares its ComposerDependency on InformationElementIdentity.EquipmentInformation. Its BaseComposerTask is a Choice holding a single Receive<EquipmentDisconnect> branch, and that branch's predicate also tests IsInformationElement against EquipmentInformation. The typed receive expects an EquipmentDisconnect, but both the subscription and the filter name the information identity. OnEquipmentDisconnect therefore probably never fires for a real disconnect. The cause looks like a copy-paste error that is repeated across sibling composers: data pilot, DRC pilot, reverse link packet count total and throughput, forward link throughput, maximum power offset, HS transport block size, and one with ciphering dependencies.

The fix is to point both the attribute and the predicate at EquipmentDisconnect, in every one of these files. If I fix only one side, the composer either doesn't get the element or rejects it. Any doc comments that say the "equipment information dependency" delivers disconnects need the same wording fix. A test should feed an EquipmentDisconnect element to the composer and assert that OnEquipmentDisconnect runs. It should also assert that an EquipmentInformation element does not trigger it.